When an appointment is added to the cart, the provider (resource) ID and name come from the slots-list page's static instance. That page may be stale or never visited, so the cart gets the wrong provider or fails. The cart should use the provider already tied to the booking.

Right now, while building the cart entry, the code copies ResourceId and ResourceName from AppointmentProviderSlotsListPage.objAppointmentProviderSlotsListPage. That is a static reference to whichever slots page instance was last created. If the user reaches this screen by another route, or goes back and picks a different provider, the static page holds old values or is null. Calling .ToString() on it then either records the wrong provider or throws. The objCartModel in this class probably already carries the resource chosen for this booking. I'll read both fields from it, which also removes this spot's dependence on the other page's lifetime. Location still comes from AppointmentListItemPage's static instance. That has the same fragility, but I'll leave it alone for now.

I still need to check that objCartModel is always filled in before this code runs, including the ResourceId and ResourceName fields. If not, the cart will quietly carry empty values. A test should reach this screen with no prior visit to the slots page, and also after switching providers. The saved cart item should show the selected provider's ID and name.